When a duel ends by killing the Shogun, the end screen's kills, score and gold earned can leave out that final kill and disagree with what is saved and banked. The end screen should show the same totals, Shogun included, that get stored.

Today the duel gold multiplier is recomputed only in the per-frame update, from the sum of all kill counters including killedShogun. SwordScript increments killedShogun and then calls SetBattleEndScreen(true) right away, so the end screen is built before that recomputation sees the last kill. GameGUI also writes its text without first refreshing the scores, so it probably shows figures from before the final kill. I will move the multiplier logic, unchanged and still guarded by !battleEnded, into a public UpdateGoldMultiplier. The update loop will call it, and SwordScript will call it just before opening the end screen. Copying the formula into SwordScript would risk the two drifting apart.

In GameGUI I will clear scoresSet and call SetScores(false) before composing the numbers text, so the shown values are recomputed. Whether that recomputation can bank gold twice still needs a look. The Shogun duel test should capture the scoresNumbers line, wait, and record TotalGold. After leaving for MainMenu, it should check that the shown kills and score equal TotalKills and Duel1Score, and that the shown gold equals the banked increase.